The test for a team whose confrérie changes order only checks that a real invitation reaches the Missives page. It should also show that the team cannot join an order that never invited it, so this rule cannot regress unnoticed.

In this test in JoueurTests, the account creates the order "Les Veilleurs" and joins "ORDRE-CDH". Next the new order invites team "HIB" through InviterEquipeAsync, and the test renders Missives and waits for the invitation button. That proves the happy path. Nothing checks that RepondreInvitationAsync refuses an "organisation_equipe:{id}" answer when no invitation exists. The server probably rejects it, but the test never covers that.

The right place for the check is between joining ORDRE-CDH and sending the invitation, because at that moment the order exists and the invitation does not. I call RepondreInvitationAsync with the id of the new order and true, expect an ApiErreur, and assert that its Code is "introuvable". Doing it here avoids extra setup. It also means the invitation that follows must still work after a refused attempt. No other code needs to change.